Structural comparison, hashing and equality for the GetSysInfo hardware command do not reliably go through the comparer they are given. They call comparer-taking methods directly on the device-category field, which fails or misbehaves when that field is null or its type lacks those overloads. These operations should always defer to the supplied comparer, matching how the filter field is already handled.

Today the `CompareTo(other, comp)` on GetSysInfo ranks by the device category first, and the filter option only breaks ties. It does this by calling `item1.CompareTo(otherInfo.item1, comp)`. `GetHashCode(comp)` uses `item1.GetHashCode(comp)`, and `Equals(other, comp)` uses `item1.Equals(otherInfo.item1, comp)`. Each call is an instance method on the field, so it probably throws if `item1` is null. It also ties the code to the category type exposing those comparer-taking overloads. The filter field already goes through `GenericEqualityWithComparerIntrinsic`. The notification union in the web server is moving to the intrinsic helpers for the same reason.

I will call the comparer itself: `comp.Compare(a, b)`, `comp.GetHashCode(a)` and `comp.Equals(a, b)`. The generic F# comparers probably handle null and fall back to the type's own structural interfaces, so ordering should stay the same when both fields are present. I keep the hash combination and the -1640531527 constant as they are. That way stored hashes for non-null categories probably stay the same, though this still needs a check. Tests should cover: ordering by category before filter, a null category in compare, equals and hash without throwing, and equal values giving equal hashes.